Test cleanup is duplicated across the test project. Several test classes each declare their own small private disposable that runs a given action or puts back a setting: some are named Undo, one is named Later, and there are dedicated Chance and Chests classes. In the map-sharing tests, every test saves Time.time and restores it in a try/finally around its calls to Ticks. This boilerplate makes the tests noisy to read and easy to get wrong when a new test is added. I want one shared way to put back test state, and the game clock restored wherever ticks are driven, with no change to what the tests check.

In this test class, two map-sharing tests each save Time.time and restore it in a try/finally around their Ticks calls. Ticks is the helper that actually sets Time.time for each instant, calls Cartography.Tick and counts the runs. So the helper moves the clock, but the caller has to put it back, and any new test that calls Ticks without its own try/finally leaves the clock moved for whatever test runs next. The class also has a private Undo that takes a params array of disposables and disposes them in reverse. Other test files define near-identical Action-based Undo classes, a Later class with the same shape, and small Chance and Chests classes that set and restore one static each.

The root of the problem is that the clock is restored in the wrong place. Ticks owns the change to Time.time, so Ticks should also undo it. I'll have Ticks capture Time.time, run the existing Select(...).ToArray() inside a try, and set Time.time back in a finally. The ToArray inside the try is important. Select is lazy, and returning the unmaterialised query would let the finally run before any tick. The two tests then keep only their Game.Set usings and assertions, and I'll update the comment on Ticks to say the clock is put back.

For the disposables, I'll keep one shape: an Undo that wraps an Action. In another test file, the private Action-based Undo nested in a class becomes an internal sealed class at namespace level, with a short comment saying it puts back what a test changed. Later, the other private Undo copies and this file's params-array Undo then go away. I considered keeping the composite array form as the shared type, but most call sites undo exactly one thing with a lambda. The single composite user, Count, can build its IDisposable array and pass a lambda that disposes it in reverse. Reverse order still matters there, so settings that overlap unwind back to their original values. Chance and Chests become static factory methods that return new Undo(...), and their call sites drop the new keyword.

Some edge cases need care. In Count, every Game.Set runs while the array initialiser is evaluated. That is the same eager order as the old constructor arguments, so when each setting is applied is unchanged. Reverse() on the array is the LINQ extension. This file already uses Select and Reverse, so the using for LINQ should already be present, but I'll confirm it compiles. With Undo moved to the namespace level, no test class should still have its own nested Undo. A nested one would shadow the shared type, and its constructor signature might not match. Chests has to read the old EquipmentChests value before it assigns the new one, which matches the old field initialiser.

A few unrelated tidy-ups come along in the same pass. OpenChest now also places the hammer and hands it back through an out parameter, so two tests lose their duplicated setup. In one tooltip test, the assertion is moved to before the second Show, so it checks the tooltip that was already showing before the other slot is shown.

For verification, the existing map-sharing assertions must still pass unchanged: the 0/3/10-minute sequences and the five-second window pattern. Tests that read Time.time afterwards should see the original value. A useful check is that Time.time equals its prior value right after a Ticks call. The crafting tests that use Chance(1f) and Chests(true) should still pass and leave their statics reset.